The thread pool settings don't survive a round trip. GetXml writes the idle timeout under "idleTimeout", but ReadXml only recognises "threadIdleTimeout". A configuration that is saved and then loaded silently falls back to the default timeout. Writing and reading should use the same element name, so a saved idle timeout comes back intact.

In the threadPool section, ReadXml handles minThreads, maxThreads, jobsPerThread and threadIdleTimeout. GetXml writes those same names except the timeout, which it writes as "idleTimeout". Anything this code writes therefore loses _idleTimeout when it is read back. Two comments currently describe the mismatch instead of fixing it. I'm keeping "threadIdleTimeout" as the single name and changing the writer. That is the name existing hand-written configuration files probably use. Renaming the reader, or accepting both names, would add surface for no gain. One case still needs a look: if any files were written with "idleTimeout", they most likely fall into the reader's default branch today. That is no worse after this change, but it should be confirmed. Both comments go away along with the mismatch.

The Renvetec.Core.Xml using also has to become "using static Renvetec.Core.Xml", matching the other files that now call its helpers statically. The idle timeout is written only when it is not NotSet, and that stays as it is. A test should set each field, write it with GetXml, read it back with ReadXml, and assert that the idle timeout and the other three values survive.